Raiders that go for a building do not reach it when there is a step up in the ground between them. With raiders called in (`aievent 27 0 0 103`) and a turret beside the start set not to shoot them, the raider never gets over the hills to the turret. It never hits it, and the raid never finishes its destruction. Raiders should walk to the building they attack, strike it, and end the raid as their success, which fails the event for the player. The defence tests should check that outcome rather than the stuck behaviour.

In AIControllerNpcAttack, TrySearchAttackJobMeleeAttackBuildComponentServer gives a raider a melee job against a build component. It returns false only when there is no controller for the creature, the controller is not attacking, or the target status controller is null. Otherwise it goes on to set up a job. This search runs again at each attack check, so a raider already walking toward a component gets the same job again and again. Each new job starts its walk over from the block the raider stands on. On flat ground that barely matters. Where the route needs a step up, the walk is thrown away before the raider gets over it, and the raider never arrives.

The fix I want is to leave the current job alone when the raider is already on that target. The combat controller knows what the creature is fighting, through Creature.TryGetCombatControllerOfCreature(creature).StatusControllerTarget. If that is the same status controller being searched for, the search returns false and the running job and its walk carry on. I could instead try to keep the walk's progress across remade jobs, or compare the old and new job before replacing it. Both spread the fix into the job and walk code. A guard at the start of the search is one comparison, and it leaves the first assignment alone. Changing to a different component still works, because that target is not equal to the current one. I am assuming that an attacking creature always has a combat controller. The existing checks only guard the AI controller, so that still needs a look before I rely on it.

This changes what the artillery test sees. AMannedArtilleryGunShellsRaiders currently polls NpcStatusController#3.GetHealthValue01 twenty-four times, expects 1 at first, and expects some later value below 1. That damage only happened because the raider stood stuck in the gun's fire. Once it can walk, it goes on to the gun and strikes it, which meets its raid's destruction, and it leaves unhurt. The shells land where it was. So the health assertions have to go. The test keeps checking that the gun was built, that the artillery job is offered, and that the log shows "Artillery build_artillery fired at ... (Npc) landing at". I replace the polling with a single Wait(3400) and shorten the run from 8200 to 5000. The comment should say honestly that the raider was hurt only while its walk was stuck.

I also want a test for the fix itself, RaidersWalkToTheTurretAndHitIt. It places a turret from the defence tab at (99, 24, 96), waits for it to be built, and calls the raiders. It clicks the turret and calls UIBuildComponentTurretPanelScript.ButtonActionTarget 1 so the turret does not shoot them. That way nothing but the walk decides the outcome. It then waits long enough for the attack to start and the raider to reach the turret.

The new test should assert "Built build_turret at (99, 24, 96)" and that "AIEvent started: Raiders (27) ID 1" is logged. Above all it should assert "LogInfo: Raiders: ui_ingame_logmsg_aievent_failed_wa". That message appears only if the raider really arrives and finishes the destruction, so it fails whenever the walk is being restarted.

The turret test just before it, which expects the turret to fire at an Npc and never at an Animal during an animal attack, is untouched. It should still pass, but I will run the whole defence set. Other raid tests that rely on raiders staying out of reach might also need a look.